When the channel dialog's OK button is pressed for an input channel with an empty or non-numeric gain field, the code throws. It can also leave MaxGain updated while MinGain is not. Invalid input should change nothing and leave the dialog open, with no crash.

Today the input-channel branch (_chanType 0) calls float.Parse on tbox_maxgain.Text and assigns the result to _chanInput.MaxGain. Only then does it parse tbox_mingain.Text. If the max text is bad, the exception escapes the handler. If only the min text is bad, MaxGain is already written before the throw, so the object is left half-updated. The existing comment already admits this.

I'll use float.TryParse on both fields before touching _chanInput. If either parse fails, I break out of the switch without setting DialogResult. That matches how the output-channel branch already behaves, where OK does nothing and the dialog stays open. Catching the exception would still need a rollback, so parse-then-assign is simpler. I'm not adding a validation message here.

Tests should check that empty or garbage text in either box leaves both gains unchanged and DialogResult unset, and that valid text sets both gains and closes the dialog.